The group-lookup extension on DoipTable carries a cast that adds nothing, and similar needless casts are spread across the extension and action-provider code. They clutter the code and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

The generic lookup throws ArgumentNullException when deviceAdres is null. Otherwise it takes the IGroup devices from the table and keeps those where any function set's source address equals deviceAdres. It then narrows them with OfType<T>() and returns FirstOrDefault(). That result is already typed T, so the explicit (T) in front of it is an identity conversion. It changes nothing at runtime, and removing it can't affect the null-argument check, the matching, or the default return when no group matches. I don't change the query into a cast-then-filter form. OfType<T> quietly skips groups that aren't T, and that filtering is the real behaviour to keep.

The same cleanup belongs in the neighbouring extension and action-provider code: byte literals, enum values cast to their own type, widening casts to int or float, and the (object) in a reference comparison. Any cast that actually converts must stay. So I need to confirm each removed cast really is redundant, for example that the declared types already match. Tests should pin down the first matching group, the default result when nothing matches, and the exception on a null address.